The vehicle list for a supplement shows document statuses (BOS, REG, POS, POT, TRL) that do not belong to the vehicle on the row. Every vehicle in the same fleet, expiration year/month and supplement seems to get the status of the newest document of that type for any vehicle in the supplement. A vehicle with no document of a type can still show a status. Each row should show only the latest status of that vehicle's own documents, and be empty when the vehicle has none, so staff can trust what they see per vehicle.

The query selects from MCS_IR_VEH_SUP A, MCS_IR_VEH B and MCS_IR_REG C. For each row it runs five scalar subqueries. Each one picks the TOP 1 DOC_STAT_IND from MCS_DOCUMENT D joined with an alias MD, filtered by fleet expiration year and month, supplement number and document type, ordered by MD.DOC_NBR descending. The vehicle filter in all five is written as MD.VEH_ID = VEH_ID, and the right-hand side has no qualifier.

That missing qualifier is the cause. SQL Server resolves an unqualified column against the innermost scope first. Since the query runs without an ambiguity error, VEH_ID probably binds to MD's own column, so the test becomes MD.VEH_ID = MD.VEH_ID. That holds for every non-null row, and the subquery stops being correlated to the outer vehicle. So each subquery returns the newest document of that type across the whole supplement, and every row of the outer result gets the same value.

The fix is to qualify the right-hand side as A.VEH_ID in all five subqueries. That ties each lookup to the supplement-vehicle row being listed. I pick A and not B because A is the per-supplement vehicle table and is the row the result is keyed on. B probably joins to A on VEH_ID anyway, so either alias would likely give the same value, but A matches the supplement scope of the other filters. I am not restructuring the query into a join with ROW_NUMBER or an OUTER APPLY. That would be a larger rewrite, and the correlated TOP 1 shape is fine once it is actually correlated. The five subqueries stay the same otherwise: same filters, same ordering, same aliases BOS, REG, POS, POT and TRL.

On edge cases: when a vehicle has no document of a given type, the subquery now returns no row, so the column comes back NULL where it used to borrow another vehicle's status. Callers that map these columns should already handle NULL, but I want to check that the mapping code does not assume a value. If A.VEH_ID is ever NULL, the equality fails and all five columns are NULL, which seems correct. The ORDER BY MD.DOC_NBR DESC tie-breaking stays as it was. Other queries in this DAO may use the same unqualified VEH_ID pattern inside subqueries, so those are worth a look too.

A test should set up one supplement with at least two vehicles, each with documents of the same type carrying different statuses and document numbers. Each vehicle should come back with its own latest status, not the status from the highest DOC_NBR in the supplement. A third vehicle with no documents should get NULL in all five columns.